The device panel's conversion between the control input modes shown in the combo box and the digital input active logic states uses enum member names that no longer match the current enum definitions, so this code is out of step with the rest of the configuration code. The conversion in both directions should use the current names, keep an unset selection mapping to Inactive, and let every selectable mode survive a save-and-reload round trip unchanged.

Right now the forward conversion switches on controlInputType.ItemType and maps Momentary to Level, Inhibit to Edge, Latch to EdgePlusLevel, and anything else to Undefined. The reverse conversion maps those four states back to Momentary, Inhibit, Latch and Inactive. The config-side code, including the system-mute counting and the toggle validation, refers to states such as Low, High, ToggleHigh and ToggleLow, and to modes such as ToggleActiveHigh and ToggleActiveLow. This panel is probably one of several places still using the older vocabulary, and I am updating it alongside the others. I am keeping the two switch statements and only retargeting their cases, not reworking them into a lookup table: ToggleActiveHigh goes to High, Inhibit to ToggleHigh, ToggleActiveLow to ToggleLow, and the default to Low. In reverse, Low goes to Inactive, High to ToggleActiveHigh, ToggleLow to ToggleActiveLow, and ToggleHigh to Inhibit.

The main edge case is the default branch. Inactive, or any mode not listed, now falls through to Low, and Low reads back as Inactive, so an unassigned input still round-trips cleanly. Any other unlisted mode, though, would come back as Inactive. Whatever the reverse method does after its switch for unmatched states is untouched and still needs a look. The toggle validator now treats Low and ToggleHigh as toggle states, so I need to check that this matches how the panel's modes are meant to be understood. A test should push each mode through both conversions and confirm it returns unchanged, and it should also confirm that Inactive maps to Low and back.